When a tag is renamed, anything bound to it stops finding it. Controls bound to the tag and math expressions that name it look the tag up by name, and that lookup fails after the rename. Bindings and expressions should keep resolving through renames, while the new name shows wherever the tag's current name is shown.

Right now UpdateTagName only overwrites the entry in TagAliasLst. TagDictionary keeps the old name. GetTagIndex always searches TagDictionary and ignores its _default argument. So the lists disagree after a rename, and neither one is a stable key for bindings. I want two kinds of name. The current name goes in TagDictionary and TagAliasLst, and a rename updates both at the same index. The default name goes in DefaultTagDic, and a rename leaves it alone. GetTagIndex with _default true searches DefaultTagDic. An empty name still returns -1, and IndexOf already returns -1 for a name it doesn't find.

The other option is to rewrite every binding and expression on rename. That touches many places and is fragile, so I'm keeping a stable default name instead. Whatever fills the tag lists has to fill DefaultTagDic too. That means the test setups and the example app. It also means the recorder program, which can set its defaults from the MathCtrl names it registers. The math dialog should register the default names. A test should rename a tag, then check that GetTagIndex finds it by its default name with _default set and by its new name without it.